When more than one custom web view is on screen, the wrong one gets resized. Once a page finishes loading, the height and transparent background go to whichever custom web view was attached most recently, not to the one that loaded the page. So an earlier view can keep the wrong height, and a later view can take on a height from content it never showed. Each custom web view should size itself to its own page and turn transparent on its own, whatever other web views exist.

In the renderer, the `_xwebView` field is static, and the nested `CustomWebViewClient` reads it in `OnPageFinished`. Every renderer therefore writes into one shared slot. The element from the last `OnElementChanged` wins, and every client resizes that element. The comment admits it: after the polling awaits, the element that gets resized may not be the one that was current when the page finished. Creating a second renderer while the first page is still loading is enough to send the first page's height to the wrong view.

I'll make `_xwebView` an instance field and hand the client its owning renderer, so that `OnPageFinished` reads `_renderer._xwebView`. I could instead give the client the element itself. But `OnElementChanged` only installs the client when `e.OldElement` is null, so a client that captured the element would go stale when the same renderer is reused with a new element. Reading it through the renderer keeps the client tied to whatever that renderer shows now. The wait of up to about one second (ten polls, 100 ms apart) stays the same. If the height is still 0, 0 is still written.

A test should create two renderers, `view` and then `later`, show only the first, and wait for its page to load. It should then assert that `view` gets its content height and turns transparent, and that `later` keeps its default `HeightRequest` of -1. The comments in `OnElementChanged` and after the await loop need rewording to match the per-renderer behaviour.